Several integration tests pass without checking things that matter. Reloading a saved vehicle visit or pedestrian visit is only checked on fields like the house, never on whether the reloaded record is the one just saved. A pedestrian's mention is only ever written once, so nobody checks that saving a new mention for the same slot replaces the old text. The daily expired-worker deactivation is never run on a second day, so nobody checks that its daily marker moves forward. These behaviours should be pinned down by the tests.

Right now the vehicle-visit test saves a `visitav`, reloads it with `new visitav(r.idregistro)`, and checks only `idcasa` and `ocupantes`. The pedestrian-visit test does the same with `visitap` and `idcasa`. Neither check would catch a reload that returned some other row with matching values. I want each to also assert that the reloaded `idregistro` equals the saved one. That is the cheapest way to tie the read to the exact row. Several save paths nearby have had id-handling problems, such as taking the id as `max(id)`, so this check is worth having.

The pedestrian test calls `grabaMencion(2, ...)` once and reads it back through `hay_comentario(2)`. A second write to the same slot could append a row, ignore the write, or leave the old text in place, and the test would still pass. So I write "ya puede pasar" after "no dejar pasar", reload the `peaton`, and expect the new text, compared in upper case as the existing assertion already is.

For `sptrabajador_baja_fecha`, the existing test runs it once and checks the deactivated worker's `pitra` and `tagpi` values. It never checks the type-45 log entry the job probably uses to mark that it ran for the day. I can't easily make the code think it is tomorrow, so instead I shift the existing type-45 rows back one day with `Basedb.ejecuta`, run the job again, and assert exactly one type-45 row dated today. Exactly one catches both cases: a missing marker, and a duplicate for the same day. `count(*)` comes back as a bigint, so I compare against `1L` through `Convert.ToInt64`. A run that crosses midnight could be flaky. That is acceptable because the comparison uses the database's own `now()`.